The per-entry override on the import base classes has a different name in every importer: ActivityWorker, GetRecord, CreateItem, Import, ReadSource, and one name that is unclear. That makes the import steps hard to follow and hard to keep in step with the base. Each importer should use the same descriptive name for this hook, and the PrepareContext tuple elements should have clear names too.

ImporterSelector's PrepareContext first tries to connect to the DMS. If that fails it returns exit step 100 and chooses no importer. Otherwise it hands PrepareContext and the per-entry call to m_Importer. Its tuple is named (step, state), which is vague, and the comment says ActivityWorker must not run after a connection failure. The other importers override the same hook under other names. The method should get one name everywhere, CreateImporterForFileImportSub, and the tuple should be (result, pipeline). PdfScanImporter reads ss.step today, so it has to switch to ss.result. The comment about exit step 100 also has to name the new method, or it will point at a method that no longer exists.

A rename like this is all or nothing. Every override in ImportRunBase, ErpTaskBase, SettingsProviderBase, PermissionSyncTask and their subclasses has to change along with the abstract declaration, or the build breaks. I still need to check the base declarations and any callers outside these classes. Behaviour should not change, so a test only needs to confirm that the delegation in ImporterSelector still reaches m_Importer and that a connection failure still returns 100 without calling the per-entry method.